The bases-file service for Siltra in the Laboral application layer does not build. Its code uses DTOs, domain entities, factories, the service interface and core utilities from namespaces it never imports. The service needs to compile again, with no change to what it does.

FicheroBasesService derives from FicheroSiltraService and implements IFicheroBasesService. Its body probably refers to contract, payroll, listing, Siltra and Egem DTOs, company, listing, payroll, Siltra and tramo entities, the listing factories, the dependency and scope helpers, and core utilities. Only System, Linq and AutoMapper are imported, so those names do not resolve. I will add the missing using directives inside the namespace block in the short relative form, such as Dto.Siltra or Domain.Entities.Tramos. The sibling services for contracts, transfers and certificates write theirs that way. Inside the namespace these resolve through the enclosing namespaces, for example to the Laboral Dto and Domain trees or to Ralrolio.Core.

One risk is ambiguity. I import both Dto.Generales and Evolution.Application.Dto.Generales. A type name defined in both would fail with an ambiguous-reference error, and the fix would be to qualify it at the point of use. I also need to confirm that no closer namespace captures the relative Domain or Dto prefixes. Nothing can be tested at runtime here. A successful build of the project is the check, and the service's behaviour should stay the same.